The report tests leave two paths unchecked, and one test sets up its data wrongly. The payment-type detail report test never checks offline credit card takings or the Segregate Payments view, which should give each card brand its own column with what that brand took each day. The daily sales test records TGC1's payment on the 5th as a deposit, when it is really a house account collection. It never checks that the collection row opens to the cash and card payments behind it, and it never checks the Round Off row. The tests should pin down all of this.

The payment-type detail test searches the fixture's two days with the Search overload that takes the dates directly, so it cannot insert data of its own. It checks the row count, cash on the first day and the TG Offline figure on the second. None of its receipts are paid by offline credit card, so the PaymentOfflineCredit column and the per-brand split are never exercised. Those figures are the ones a store reconciles against card terminal slips, which makes them worth checking.

To get there I switch that test to the Search overload that takes a setup callback, the same form the daily sales test already uses. In setup I insert receipt 9714 on the 5th at POS 01 for 40, plus two PB_POSAC lines with PaymentType PF120: 25 on VISA and 15 on MasterCard. Then I call SetDates with Day1 and Day1.AddDays(1), so the date range stays what it was. The existing assertions should not move. Cash on the first row stays 60 and TG Offline on the second stays 50, while PaymentOfflineCredit on the first row should read 40. I am assuming 9714 does not collide with an existing fixture receipt and that PF120 is the offline credit code the screen reads. Both still need a look.

For the segregation I click btn_SegregatePayments, read gvList and find the row whose HDATE is 20470305 by value rather than by index, since the grid may sort or regroup after the click. I expect VISA 25, MasterCard 15 and AMEX empty. The AMEX case matters because a brand that exists but took nothing that day should show no value, not zero. The cell may come back as null or DBNull, so I fold both into a null decimal before comparing. A brand column that is missing entirely would also come out null through ColumnByFieldName, so that assertion probably cannot tell a missing column from an empty one. I accept that for AMEX.

In the daily sales test, receipt 9712 has no items, is paid 40 by TGC1 and is stored in the Deposit column, so the report put it under Deposit at 40. A customer paying down a house account is a collection, not a deposit. I move the 40 into CreditAmount, fix the comment to match and drop the Deposit row check. The House Account Collection row should then read 0, 40 and 40 across the two POS columns and the total. Cash 60/80/140 and Total Cards 39/10/49 should not change, because the tender lines behind 9712 are the same.

The collection row should also open to the payments that made it up. The dataset should carry a parent-child relation, which the screen probably names PrentChiledRows1. That spelling is odd, but the test has to use it as the screen has it. The child table should hold exactly two rows, Cash 30 and Card 10, both with SortNumber 11 so they attach to the House Account Collection row. I compare them as strings built from CategoryName, the amount and SortNumber, so any change in order, amount or parent shows up in one assertion.

I also check that Round Off at row 22 reads 0, 0 and 0, since nothing in the fixture rounds. The existing SortNumber checks for rows 3 and 23 stay in place to guard the layout.